The voodoo minigame's head script is hard to follow because its state names don't say what they mean. A flag called `lose` sits next to a method called `loser()`. `turnOn` actually tracks whether every target has been hit. A loop flag is just `x`. The chiromancy script has the same problem with `complite1`. I want these renamed so the win and lose checks read clearly, and so the voodoo script's lose method is called `lose()`, matching the chiromancy one. Gameplay must behave exactly as it does now.

In `HeadVoodoo.Update`, `turnOn` is a per-frame "all hit" flag. The loop over `arrayOfVoodoo` sets it false and breaks at the first zero entry. If it is still true, the script logs "Win", sets `compliteVoodo` and calls `win()`. Otherwise it is reset to true for the next check. The bool `lose` latches once the timer runs out or `countOfIgls` reaches zero, and it gates the whole `Update` block. The private method `loser()` tells the `Controller` that the player lost. The name `turnOn` describes none of this, so I'm calling it `allTargetsHit`. `complite1` in `HeadOfChiromancy` follows the same reset-after-check pattern, so it becomes `allLinesDone`.

I want the method to be named `lose()`, but C# won't let a field and a method in the same class share that name. So the bool has to become `lost` first, and only then can `loser()` take the name `lose()`. The `x` in the zone-enabling loop in `Start` becomes `searching`, and I leave that loop's logic alone.

The code invites a rewrite of the all-hit check as a local or helper that is computed fresh each frame. I'm not doing that. The current flag carries its value between frames, and depending on how it starts, the win can land a frame later than a fresh computation would. A pure rename keeps that timing exactly as it is.

`loser()` is private, but I still need to search the scene, prefabs and animation events for string-based calls to "loser", such as `SendMessage` or `Invoke`, because a rename would silently break them. To test, I'll play one voodoo round to a win and one to a loss, by timeout and by running out of needles. Each should log once and reach `Controller` once, and the chiromancy game should still win only when all six lines are done.